The hook wrappers for PlayMaker actions, such as NavMeshAgentAnimatorSynchronizer, FaceAngle and IdleBuzzV3 in the On and IL namespaces, are cluttered with redundant casts. Every add and remove accessor wraps the handler in an explicit cast to Delegate before passing it to HookEndpointManager, and a few wrappers also cast the reflection lookup to MethodBase. These casts add noise across hundreds of near-identical accessors and make the files harder to read and diff. I want the casts gone, with hook registration, removal and IL modification behaving exactly as they do now.

Each event accessor in these wrapper classes does the same thing. It looks up the target method or constructor by name on the PlayMaker action type, using Public, NonPublic and Instance binding flags and an empty Type array, so only the parameterless overload matches. It then passes that lookup and the handler to HookEndpointManager.Add or Remove, or to Modify or Unmodify on the IL side. Today the handler is written as (Delegate)value. In the IdleBuzzV3 wrapper the lookup is also written as (MethodBase)typeof(...).GetMethod(...).

Neither cast does anything. value is a hook_Reset, hook_OnEnter, hook_ctor or similar, and every delegate type already converts implicitly to System.Delegate. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both convert implicitly to MethodBase. As long as the HookEndpointManager methods take a MethodBase and a Delegate, which is probably the case and worth confirming, dropping the casts binds to the same overloads and produces the same calls. The explicit casts only make a long line longer and hide the parts that actually differ between accessors: the hook type, the method name and the flags.

I could keep the casts and only reformat, or cache the MethodBase lookup in a static field so add and remove share it. Caching would change when reflection runs and whether a failed lookup shows up early, and that is a behaviour change this cleanup should not make. The comments in these files stress that remove repeats the lookup and must keep the same name, flags and types as add. I will leave that duplication as it is and only remove the casts, so each accessor keeps its exact lookup and arguments.

I need to watch for overload ambiguity. If HookEndpointManager had another overload that a bare delegate or a MethodInfo could also bind to, removing the cast could change which method is picked or cause a compile error. I should check the signatures of Add, Remove, Modify and Unmodify before applying this everywhere. The generic type argument, such as hook_Reset or the On hook type named in the IL Modify calls, stays unchanged. The constructor hooks that use GetConstructor get the same treatment, since ConstructorInfo is also a MethodBase.

The same pattern appears in many generated wrapper files, and the cleanup only makes sense if it is applied the same way across all of them. That covers the On and IL wrappers for NavMeshAgentAnimatorSynchronizer, FaceAngle and IdleBuzzV3, and likely many others. Where the Awake, OnEnter and other events follow the same form, each one changes in the same way. The comments describing lookup and removal rules stay, because they remain accurate.

For testing, the project should compile with no new ambiguity errors. A check on one wrapper should confirm that subscribing to an On event installs the detour, that unsubscribing with the same delegate instance takes it out, and that the IL manipulator path still modifies and unmodifies as before. A constructor hook should also be exercised to cover the GetConstructor case.